Two checks in the editable player's replace handling compare the replace type against ReplaceMethod.UseMaterialDuration twice in the same condition. This reads like a mistake and hides the intent. The conditions should state the long-size check plainly, with behaviour unchanged.

Two places in this file test `type == ReplaceMethod.UseMaterialDuration || type == ReplaceMethod.UseMaterialDuration`. The first guards the fallback that tries keep-length after a long-size replace is refused. That call overwrites replaceReturnCode, so the message that follows reports the keep-length refusal. The second makes the check return false early because long-size modes are never checked there. Both operands are identical, so each condition is true only for UseMaterialDuration.

The other way to fix this is to swap the second operand for a different ReplaceMethod member. The plural "long-size modes" in the comment hints that one was once meant. I don't want to guess which one, because that would change behaviour. Whether a second long-size member exists still needs a look at the ReplaceMethod enum. For now I reduce each condition to a single comparison, which behaves exactly as before. A test should confirm that UseMaterialDuration still takes the keep-length fallback and the early false return, and that other replace types do not.